Several image-viewer tests build their fixture images the same long way. They make a solid bitmap, open a Graphics on it, and fill one rectangle in a second colour. This happens in the marked-corner image, the transparent-colour overlay and the striped blank-page image. The repetition makes the tests noisy and hides what each image looks like. The test helpers should let a test ask for "an image of one colour with a block of another" in a single line, so each fixture reads as a description of the picture. The tests themselves must not change.

The test helper TestFiles.Filled currently takes only a width, height and colour. It clears a new Bitmap to that colour. Three tests each follow it with their own using block around Graphics.FromImage and a FillRectangle call using a stock brush: Brushes.Red, Brushes.Lime and Brushes.Black. The pattern is identical apart from the rectangle and the colour, so it belongs in the helper. I also want each test to keep stating its image inline, as one expression.

I'll add an overload of Filled that takes a block Rectangle and a block Color. It creates a SolidBrush for that colour, disposes it together with the Graphics, and fills the block after the clear. The existing three-argument Filled can forward to it with Rectangle.Empty and the same colour. An empty rectangle should paint nothing, and even if it did, it would paint the background colour. That keeps callers of the simple form unaffected and leaves one drawing path. Using Color parameters instead of stock Brush objects means the caller needs no System.Drawing brush knowledge, and Color.Red, Color.Lime and Color.Black give the same pixels the named brushes did.

The three call sites each collapse to one line with the same rectangles: (0,16,4,4), (0,0,10,10) and (0,0,10,100). One edge case is worth checking. The block is filled with default Graphics settings, as before, so antialiasing on integer-aligned rectangles shouldn't change edge pixels. The assertions in those tests stay as they are. They are the test that the refactor kept the images identical, so they should pass unchanged.